In the bulk command form, choosing a ping option from the drop-down, for example the WIFI entry, is supposed to switch which IP Fast path the panel uses. Today nothing checks this. The test for the form should confirm that picking an option sets the matching path.

The existing test builds a BulkCommandForm for a non-admin session. It reaches through m_panel to the _pingOption combo box and only checks which labels are listed: the sniffer entry is hidden and "IP Fast Response" is present. It never selects anything, so a broken link between the combo's selection and the panel's _path field would go unnoticed. I want to set SelectedIndex on the same combo instance and then read the panel's _path back with the same Field helper, expecting IPFastMessage.Path.WIFI at index 4.

To do that I need to keep the panel and the combo in locals instead of the current chained expression. Index 4 assumes a fixed item order for the non-admin list, with the sniffer entry left out. The panel code that builds the list and maps index to path still needs a look to confirm that index 4 really is WIFI for this user. Setting SelectedIndex probably raises the change handler synchronously, so I can assert right away inside the using block.